The GUI class in the Cyrotor.Gui namespace that describes a ship action and its costs, including the retrofit to the empire's latest mothership design, does not compile. Each call meant for the shared static Gui helper class is read as a reference into the Cyrotor.Gui namespace instead. The file has to build again while keeping its namespace. Its description text and its cost string, which joins the action costs and the retrofit costs, must read exactly as they are meant to today.

The class sits inside namespace Cyrotor.Gui. It calls Gui.AssertNotNull, Gui.GetLocalizedDescription and Gui.FormatCosts, and passes Gui.Rounding.None. All of these are meant for the static Gui class in the global namespace. C# name lookup searches the enclosing namespaces first. Inside Cyrotor.Gui, the simple name Gui finds the namespace Cyrotor.Gui through its parent Cyrotor before it reaches the global class. Every one of those member accesses is therefore looked up in a namespace that has no such members, and compilation fails. Files in the global namespace, such as the new battle helper and the DLC icon item, can go on writing Gui plainly.

I could rename the namespace, move the class out of it, or add a using alias for the class. Renaming or moving would touch every file that refers to this type by namespace, which is far more than the fault needs. An alias would add a second name for the helper that is used only here. Writing global::Gui at each call site is explicit and local to this file, and it leaves the namespace untouched. Gui.Rounding.None is a member of the same class and hits the same lookup, so it needs the prefix as well.

Only the way the names resolve should change, not what the code does. A check should confirm that the file builds. It should also confirm that the description still uses the "OnGoing"-prefixed key exactly when onGoing is false, and the plain definition name otherwise. When the empire has no mothership design, only the action costs should come back. When both cost parts are non-empty, they should be joined with " + ". Other files in the Cyrotor.Gui namespace that call the helper class probably have the same problem and still need a look.